In the keep-alive service, a field named as if it holds the last logged message actually stores the last keep-alive URL. That name misleads anyone reading the duplicate-log check. Rename it so its purpose is clear, and keep behaviour exactly as it is: the URL is logged only when it differs from the previous keep-alive call.

Today `_lastLogMessage` is set to `string.Empty` in the constructor. In the keep-alive send path, its value is compared with the full `url`. If they differ, the code logs `url.Split('?')[0]`. After handing the request to `_keepAliveHttpClient.SendAsync(...).RunAsync()`, it assigns `url` back to the field. So the field never holds what was logged. It holds the complete URL, query string included, of the last request sent. The name suggests otherwise, and a reader might "fix" the comparison to match the logged, stripped text, which would change when logging happens. I'll rename it `_lastKeepAliveUrl` in the declaration, the constructor, the comparison and the assignment. That is every place the field is used.

This is purely a rename. The comparison and the assignment stay the same, so behaviour does not change. For example, a change in query parameters still triggers a log line even though only the path is printed. I'll check the rest of the project for any other references to the field, though a private field probably has none. A similarly vague static table in the password box extension, which records which boxes already have a handler, gets the same kind of rename alongside this. No new tests are needed beyond confirming that the build passes and the repeated-URL suppression still works.